The year carryover needs the balance of each account that settles into the closing balance account, computed exactly as the account settlement view computes it: level, sub-accounts, carryovers, then debit, credit and totals. Today that sequence is buried inside the view's own handling, which also sets the account dropdown and fills the grids. Other code cannot get the result without opening the form or copying the sequence a third time. The settlement should be reusable on its own, and the view's displayed figures must not change.

Today `abrechnenKonto` reads the account file, sets `cmbKonto`, and then runs the settlement inline. It counts the bookings through `BookingService.stringTeilenSaetzeBu` and calls `AccountPlan.setLevel(anz)`, `suchenLevel`, `setListeAbrKto` and `AccountPlan.abrechnen` with `anz - 1`. Then it fills debit and credit through `DebitAccount.setSollAbrKto` and `Abrechnungskonto_Haben_2.setHabenAbrKto`, and the totals through `TotalAccount.setDatenAbrKonten(liste)`. Only after that does it fill `grdSoll` and the other grids from those static holders. The comment already notes that this mirrors the sequence in Statistik, so it exists at least twice. The new carryover form probably needs it once per closing-balance account.

I'll pull the sequence into a static method that takes the account name and `anz`, and have `abrechnenKonto` call it in place. Static works here because every call in the sequence goes to static classes and uses no form state. Instantiating this form from elsewhere just to trigger the calculation would drag in the dropdown and grid handling. A third pasted copy would drift from the other two. I'm leaving the Statistik copy alone for now. It could switch to the shared method later, but that needs a look to confirm it really is identical.

Some things have to hold. `anz` must be the count from `AccountService.stringTeilenSaetze`, since the sequence uses `anz - 1` as the last index. I'll state that in the doc comment. The method reopens the booking file through `BookingService.oeffnenSystemBu()`, so it settles against whichever year is currently open. A carryover caller therefore has to compute every balance before it switches to the new year. Results land in shared static holders, and each call overwrites the previous one. A caller looping over accounts must read `TotalAccount` immediately after each call.

`abrechnenKonto` keeps its local variables `i` and `anz`, plus the grid filling and `txtSaldoAnzahl` formatting that follow. A test should check that the view shows the same debit, credit and balance figures as before for an account with sub-accounts. It should also check that calling the method directly for an account leaves `TotalAccount` with the same saldo the view displays.